Times stored in 12-hour format drop the AM/PM marker, so 14:30 shows as "02:30" and cannot be told apart from 2:30 in the morning. The 12-hour format should show the marker, and show it the same way whatever the device culture is.

In the formatting switch on `Format`, the `TimeEnum.H_12` case calls `value.ToString("hh:mm")`. The existing comment already admits that "hh" gives a 12-hour clock with no marker, so morning and afternoon times collapse into one value. The fix is to add "tt". If I add "tt" alone, the marker follows the current culture. Under some cultures it is empty, and under others it is a localised string. The 24-hour case has no marker, so it has no such problem.

So I format "hh:mm tt" with `CultureInfo.InvariantCulture`, which gives "AM"/"PM" on every device, and 14:30 becomes "02:30 PM". The rest of this work also moves number and encoding handling away from device defaults, so this fits that direction. I am also dropping the unused `ObsaNex.file.fml` using while I am here. Anything that parses these strings back probably needs a look, because it must now accept the marker. A test should set a non-English current culture, format 14:30 and 09:05 in H_12, and expect "02:30 PM" and "09:05 AM". It should also check that H_24 still gives "14:30".